When the update server or a proxy in front of it answers with success but sends something other than the expected content, such as an HTML error page, the launcher does not treat it as a failure. A non-JSON app-game settings reply, or a patch list that cannot be read, should end in the usual network-error path, so the player sees the error popup and not a stalled or broken launch.

In the app-game check, the success callback decodes the bytes as UTF-8 and hands them straight to JToken.Parse. A null result already routes to LoadAppGameFail, but a body like a 502 page makes Parse throw a JsonReaderException instead, which escapes the callback and skips the fail handler. The patch-data load has the same gap. It decodes the bytes with EncryptManager.Decode and passes them to GetEncryptPatcher, which probably throws an ArgumentException on garbage. That aborts before DeleteResourceUseless and never calls LoadPatchDataFail. I could add a general guard inside the loaders, but catching only these specific exceptions at the call sites keeps everything else as it is. Unrelated errors still surface, and each failure goes through the existing fail handler with the same arguments already used elsewhere: 0L/null/true/true for the app game, and null/0L/null/true/true for the patch data. For JSON I only need to leave jSONData null, because the null check already in place does the rest. For the patch list I call the fail handler and return. I should check that GetEncryptPatcher really throws ArgumentException, and not a different type, on unreadable input.

Tests should serve a fixed HTML error page. As the settings file, it must end in the network-error popup. As the patch list, the patch check must report failure.